Several names in the drawing canvas and sound code make them harder to read than they should be. The canvas constructor takes two cryptic parameters, `bs` and `fs`, for borderless and fullscreen. The text and window routines use an unclear local name for a record offset. In the sound code, a variable for the level passed to TUMML is called `samp`, and the sound-effect routine keeps its effect data in a variable named `bgmData`. I'd like these renamed to say what they hold, with behaviour left exactly the same, so the next person reading this code isn't misled.

The `Canvas` constructor takes `bool bs` and `int fs`. Reading the body is the only way to learn what they mean. `bs` being true sets `FormBorderStyle.None`. A nonzero `fs` calls `fullScreen`, passing true when it equals 1 and false otherwise. So these are a borderless flag and a fullscreen mode, and I'll call them `borderless` and `fullscreen`. The method is `fullScreen` with a capital S and C# is case-sensitive, so the new parameter doesn't collide with it. It does look close, though, so I'll check that the call still resolves to the method.

In `TXT_setList`, `TXT_renew(byte idx)` and `WND_resize`, a local named `puss` holds a record's starting index in a flat byte array. Text records are four bytes (`i << 2`, `idx * 4`) and window records are eight (`idx << 3`). The name says nothing about that and reads oddly. `ofs` says it is an offset into the list. Every use sits inside one method body, so the rename stays local: the `TXT_mList` reads and writes, the `WND_mList` indices 0 to 4, 6 and 7, and the `setPXY` call. I considered separate names for the four-byte and eight-byte cases. One short name is enough, since each method only deals with one record size and the shift next to it shows the stride.

The sound code has the same problem. `samp` is set to 256, or to `(PSG_mMasterVol + 7) * 40`, and passed to `TUMML.GetDataB`. The nearby comment already treats it as depending on master volume, so `vol` fits better than something that suggests a sample count. In `PSG_setPSE`, the jagged array built from the loop length and the copied bytes is sound-effect data that ends up in `mWoSE.playDB`. Calling it `bgmData` points the reader at background music, so it becomes `seData`. `PSG_setSE` already has a variable named `SeData`. The new name differs only in case and lives in a different method, so there is no clash, but I'll keep the spelling consistent so the two are clearly the same kind of thing.

This is purely a renaming, so no comparison, shift, cast or constant changes. The `<= 0` guard on the level in `PSG_setPSE` stays as it is even though it can never fire with 256. Changing that would be a behaviour question, not a naming one.

The one place a rename can reach outside a file is constructor parameter names. Any caller that passes them by name, as `bs:` or `fs:`, would stop compiling. Callers that pass them by position are unaffected. I need to search the project for `new Canvas(` and for subclasses calling `base(...)` with named arguments, and update any I find. The locals are invisible outside their methods, so nothing else should need touching. I'll also check the comments near these methods for any that still mention the old names.

There is no new behaviour for a test to pin down. The useful check is that everything builds and that the outputs stay identical. A window of type 10 should still centre both ways. A right-aligned type should still compute `WND_mWidth` minus the width, wrapping through the byte cast. Text positions from `TXT_renew` should still add the window's bytes 6 and 7. `GetDataB` should still get 256 for effects and 160 at the default master volume. If there are existing rendering or audio checks, running them before and after should give the same results.